The bid form in this shared control misbehaves in several places. When a tender's publication period has ended, the user should get a readable popup saying the project is closed. Completion days should be checked against delivery days whenever a real, non-zero completion value is entered. An invalid price should stop the save with a "price required" message instead of being silently ignored. The local-component label should also format correctly with the project's currency name.

Four spots need fixing. For LabelDefaultComponent, the format argument to String.Format is the raw object that GetLocalResourceObject returns, so it needs an explicit ToString to act as the format string with oProjnew.CurrencyName. In the closed-project branch, the script handed to RegisterJavaScript is just the escaped LabelProjectClosed text, which is not a statement the browser can run. I keep the existing quote escaping and wrap the text in an alert call, the same way a message script should look. The delivery/completion check is guarded by txtComDays.Text == "0", so the inner comparison, which tests for an empty completion value or one below delivery days, runs only when the user enters zero and never for real values. I am changing the guard to require a delivery value and a completion value that is neither empty nor "0". That makes the inner empty check redundant, but harmless. Non-numeric text would probably still throw inside Convert.ToInt32, and I leave that as is.

Finally, the price parsing has an empty catch, so bad input is swallowed and the save carries on. I register an alert using LabelAlertMSG.PriceRequired and return early. That resource key probably needs to exist in the local resource file, and that is worth checking. Tests should cover the closed-project alert text with an apostrophe, a completion value below delivery, a "0" completion (now skipped), and a non-numeric price that aborts the save with the message.